In the screen test harness, checking a radio button only flips its displayed state and never runs the handler the form wires to it. Selecting SSL therefore neither fills in the SSL port nor changes the saved mode. The harness should behave like the real form, so tests catch what users actually see.

The mail settings test checks rdbMapi, clicks psh1 (Speichern) and expects UseMAPI=1 and Mode=0 in mail.ini. Mode=0 only holds because nothing in the harness ever selects the SSL option. Today "check" just sets the radio button's value. The method the window attaches to that control never runs. So in the test, rdbSSL can't set SLEPORT, and the connection mode the form saves stays at its default. I want "check" to dispatch to the control's method, the same way "click" already runs the push button's action. I'd rather fix the harness than have the test set the port by hand, which would hide exactly the behaviour I want to verify.

The test should check rdbSSL, run "show", and assert that SLEPORT reads 465. It should then check rdbMapi, save, and expect both UseMAPI=1 and Mode=2. That pins down that the SSL choice survives a later selection in what is probably a separate radio group. A button with no attached method still has to be checkable without error. Other tests that use "check" need a look in case they relied on no handler running.